The loading indicator in the scene-switching component keeps its animation frames in an array whose name is one letter away from the on-screen text field it writes into. That makes the update logic easy to misread or break. Please make the two clearly distinct, with no change in behaviour.

The component has a string array, `loadTexts`, that holds the cycling "载入中" frames. It also has a serialized text field, `loadText`, that displays them. In the update logic, `index` goes up once the time since `lastTime` passes the interval. It wraps to 0 when it reaches the array's length. Then `loadText.text = loadTexts[index]` runs while the text object is active. The two identifiers differ only by a trailing "s". A reader can confuse the data with the UI element, and a typo could compile against the wrong one.

I am renaming the array to `loadFrames`, since each entry is one frame of the animation. I am leaving `loadText` alone: it is a serialized field, and renaming it would probably drop the reference assigned in the inspector. The array is private, so the only references to fix are the bounds check and the assignment. Behaviour should stay exactly the same. Checking that the text still cycles through all four frames and wraps back to the first is enough.